The counter service that hands out serial numbers (in both the ERP and POS data layers) can give the same number to two callers working at the same time. It can also return a number that was never saved. The count and read queries run under READ UNCOMMITTED, so they can act on data that later rolls back. Each new serial should be unique across concurrent transactions and actually stored. When it cannot be stored, the caller should get "" rather than a number that looks valid.

Right now the existence check counts GN_Counter rows and Get_CounterValue reads CounterValue. Both statements first set READ UNCOMMITTED, so they can see rows from other transactions that have not committed. Get_New_CounterValue then adds one to the value it read and calls Update_CounterValue, ignoring the bool it returns. Two callers on different transactions can both read the same value before either writes, so both get the same serial. If the update fails, the caller still receives a serial that was never stored.

I'll drop the READ UNCOMMITTED setting from both queries and put UPDLOCK on the read. That row lock is held until the caller's transaction ends, so a second caller blocks on its own read and then sees the value the first one stored. I prefer this to merging the read and write into a single UPDATE ... OUTPUT statement because it keeps the existing Get/Update split and the shared transaction both classes already use. The catch is that the lock only lasts as long as there is a surrounding transaction, so the read and the update must run on the same transaction; that is probably true, but it needs checking. When Update_CounterValue returns false I'll set the result to "", matching the existing "" failure convention, and update the POS summary comment to say so. The same edit applies to both files. A test should run two concurrent transactions and assert they get distinct serials, and should force an update failure and assert the result is "".